When a report test's setup dialog never gets found or answered, the test helper that clicks through dialogs keeps its timer running forever, so the test run hangs. The helper should give up after a deadline, close whatever modal dialogs are still open, and fail naming the stuck dialog.

The helper runs a 100 ms Timer whose Tick handler looks for the report's dialogs and presses through them. A blnBusy flag makes a tick leave things alone while an earlier tick is still waiting inside a dialog's modal loop. Nothing ever stops the wait, though. If the expected dialog never shows up, or the handler cannot answer it, the modal loop holding the test never returns. That can probably happen now that the menu opens the report's viewer and the viewer shows its options form.

I'll set a deadline 90 seconds from the start. I'm putting the check at the very top of Tick, before the blnBusy test, because a tick stuck waiting in a dialog is exactly the case where blnBusy would otherwise skip everything. Past the deadline, the handler walks Application.OpenForms, copying it to a list first since closing forms changes the collection. It skips the viewer itself and any form that is not both visible and modal. It sets each remaining form's DialogResult to Cancel, which unwinds the ShowDialog loops. The first stuck dialog's Text goes into strError as "still open: …", but only if strError is still empty, so an earlier error is kept. A test should check that a dialog which is never answered ends the test with that message instead of hanging.